The command processor that MainWindow uses is held in a field called fVW, which says nothing about what it is. Every use across the MainWindow partial files is hard to read and search. It should have a descriptive name so the code says what it touches. Behaviour must not change.

The canvas context menu reads fVW.LastCommand to offer a repeat entry, and it reads fVW.RecentCommands to build the recent-commands submenu. The other MainWindow partials use the same field too: Submit, Cancel, RunInternal, ActiveCommand and IsCommandActive, including from a nested class that reaches it through _window.fVW. Nothing is broken. The name is just opaque, and it sits next to other unclear names such as GBO, GaW and fxm that I am leaving alone for now so the change stays narrow.

I will rename the field to _processor everywhere it is declared and used. That is a pure rename, so each call site has to change in the same step or the build fails. The declaration probably lives in a partial that still needs a look. Where it is initialised and where its state-changed event is subscribed also need checking. No new tests are needed. A clean build and the existing command-line and menu behaviour confirm that nothing else changed.